Every test class that needs Mr Legs builds its own leg rig, and the copies have drifted. The single-player legs tests make feet without the collision link back to the controller. The balloon-pop rig has no death particles. The race rig never holds its scripts back until the rig is whole. Each class also carries its own small helpers for making objects and children. I want one leg rig that every test uses, built the way the scenes hold it, so that a test's result does not depend on which copy of the rig it happened to get.

LegsTests has its own Child helper, a Foot builder and MakeLegs. MakeLegs makes a root called "MrLegs" at a world position and deactivates it. It adds a ParticleSystem and the MrLegController, wires up the body, eyes, hips, knees and the SkinnedMeshRenderer, adds two kinematic sphere-collider feet carrying LeggyPhysical, and then reactivates the root. BalloonPopTests and LegsRaceTests each have a near copy. The balloon one adds LegsCollisionLink on the feet but has no particles. The race one parents the rig under a camera rig at a local position and never deactivates it. SpaceVolleyTests repeats Make and Child as well.

I'll move one version into TestGame and build it to match what the scenes hold. Its root takes a player id, an optional parent and a local position, and it is deactivated while built so the scripts wake only once every field is set. It gets the death particles. Its feet carry both LegsCollisionLink and LeggyPhysical. Child moves there too, with an optional local position, and so does Make with a position. I could keep LegsTests' version and make the others call it, but that would carry over its missing collision link. Importing TestGame with a static using keeps the call sites short.

In LegsTests the call becomes LegRig(0, null, legsPos). With a null parent the local position is the world position, so the legs still start where they did. There are a few small differences. The root is now named "MrLegs0". PlayerID is set to 0 on purpose, which is the field's default anyway. The feet now also carry LegsCollisionLink, so I should check that no legs test relied on feet without it. LegsTests.Child was internal static, so other test files may call it. I need to search for callers before I remove it.

The existing legs, balloon and race tests should pass unchanged on the shared rig. That is the main thing to confirm. The race tests are the ones most likely to show a difference, because their rig used to wake its scripts while it was still half built.